The Pending E-Invoice and Pending E-Way Bill lists ignore the from/to bill number fields on the form. They show every pending bill for the firm and financial year. Users expect these lists to respect the bill range they typed, as the other actions do.

Today the pending e-invoice query filters JBILL by firm, financial-year dates and SLSTYPE. It keeps only bills whose party GSTIN is neither blank nor URP, and only bills with no EINVOICE_RESPONSE row. The e-way query has the same shape against EWAYRESPONSE. Neither query uses the bill number, so the range fields make no difference. I'll add an inclusive JBILL.BILLNO BETWEEN @FBILLNO AND @TBILLNO condition to both queries. I'm filtering in SQL rather than trimming rows after loading because the form title shows a record count, and that count should match the range.

The e-way command gets @FBILLNO and @TBILLNO from fbillno and tbillno. I still need to check that the e-invoice command also receives both parameters, or the query will fail. I also need to check how those values are read from the text boxes. For the test, I'll extend the existing scenario where U2 is already e-invoiced. With both bounds set to 2, bill 1 falls outside the range and bill 2 has a response, so the title must read "Pending E-Invoice  [0 records]".